A two-state watch-ad button only picks up its ad-ready state at Awake. If it starts disabled and is turned on later, it stays stale until its next check. Also, a granted reward is logged as a click instead of a success. It should show readiness whenever it becomes enabled and log the reward as a success.

Right now WatchAdButtonWithTwoStates calls SetAdState from Awake, and only when enabled is true. A button that is disabled at Awake therefore never gets that first apply. preAdStateFalg starts at true while adStateFlag starts at false, and the comment there counts on that difference so the first check still applies the state. That works, but the button shows the wrong face until that check runs. Moving the call to OnEnable fixes this. It fires each time the component or object becomes active, including the first time, so a button that appears later applies the current availability at once. Re-running SetAdState on every enable looks harmless, though I still need to check that it has no side effects, such as loading ads. I'll keep the enabled guard and update the comment to explain the new timing.

In the reward path, OnReward.Invoke is followed by LogItemClickEvent. The reward has actually been granted at that point, so it should log LogItemSuccessEvent with the same analyticsKey and "ByWatch Ad". A test should enable a button that was disabled at Awake and check that its state matches ad readiness. It should also check that finishing a rewarded ad records a success event and not a click event.